The method that builds the spoken announcement text, yomi01, uses locals named replace_101, replace_201, yomi01_a and yomi01_b. The same method in the other apps uses different but equally unclear names. None of these names says what each piece holds. Give these locals descriptive names, ideally the same ones in every app. The generated text must stay exactly the same, because the output goes to the clipboard for the phone.

Right now the method puts the first display number plus "番" into replace_101 and fills &A in bouYoTXT1 to get yomi01_a. It collapses that part to a single space when d_Display_c[0] is empty. It then joins slots 1 to 8, each followed by "番、、", into replace_201. yomi01_b becomes " " if that list is empty or the first number is empty; otherwise it is bouYoTXT2 with &B filled in. The two parts are concatenated into yomi01. None of the names tells a reader which part is the current call and which is the waiting list, and the sibling copies of this method elsewhere use yet other names.

I'll rename these locals only: numberText, waitingNumbers, currentPart and waitingPart. currentPart, waitingPart and numberText are the names I'm using in the sibling methods too. Here I keep two separate string variables, numberText and waitingNumbers, rather than reusing one variable the way some sibling methods do. That way each variable holds one thing. I'll leave the logic alone, including the extra d_Display_c[0] == "" check on the waiting part. Some siblings don't have that check, and aligning behaviour is a separate question. yomi01 itself, the empty-string guard for Clipboard.SetText and the comments stay as they are.

This is a rename only, so the main risk is a missed reference, and the compiler would catch that. A test should pin the exact output for a few inputs: slot 0 empty; slot 0 set with all others empty; and slot 0 "12" with slots holding "15" and "20". In each case yomi01 should match the text produced before the rename, including the single-space fallbacks.